A business event service is a named document that the Business Events extension edits. Today it does not appear in the App Explorer at all. The document view manager has no view for its type, and the extensions supply no document type views, so the explorer leaves the document out. Users can only reach such a service through other routes. The service should appear under its module in the App Explorer, with the icon that the extension's editor gives a service that owns its definition. Activating its node should open it in that extension's editor, the same way opening it elsewhere does.

At present, GetView in DocumentViewManager looks for a view registered for the exact type. For an interface, it falls back to the single view whose document class implements it, and otherwise it returns null. Its comment says outright that an extension's document, such as a business event service, gets no view, so the explorer drops it. The extension document view provider's GetTypeViewFor always returns None. Its summary claims the IDE's own views cover the extensions' document types, which is not true for these. The cause is that nothing ever asks a loaded extension's editor about the type.

The IDE's own views should still be asked first. Only when none applies should GetView turn to the extension provider. GetTypeViewFor would find the API interface for the type and require the type to be a NamedDocument. It would then take the first editor whose document type accepts that interface and build a view whose icon comes from the editor's TryGetIconInternal on the wrapped document. The editor-finding loop in CreateEditorFor should move into a shared helper so both paths pick editors the same way. NamedDocumentNode then needs an optional icon parameter. Without one it keeps its current behaviour of explorer operations' GetEtoIcon. Two edge cases matter. A type with no API interface, or one that is not a named document, must still yield None and stay hidden. An editor may also return no icon, in which case the default icon should apply.

The test already loads extension 053 and edits the service, which stops inside ServiceDocumentExplorerExtension.EditDocument. I'll keep the extension's assembly from LoadExtension so I can read its PublishedBusinessEventService.png resource. I'll build the ProjectExplorer tree and find the service node under the Sales module. Then I'll assert that the node's icon bytes equal that resource, and that ActivateNode fails with the same EditDocument frame in its base exception's stack trace.